The quick analysis never reports the battery capacity properly. Even when a log's remaining capacity falls below the warning or critical limit, no "Akku Kapazität" finding appears for those records, or one appears with the wrong value. The quick-analysis summary then misses that the capacity limit was reached. Each record whose capacity is at or below a limit should be listed as Warning or Critical, showing that record's actual capacity value, so pilots can see where the battery ran low.

Inside the per-record loop, the capacity check reads Label1.Text for the guard, for both band comparisons against W_AkkuCapacity and K_AkkuCapacity, and for column 4 of the ListView2 row. Label1 is a display control, not the value parsed for the current record. It probably holds whatever was last shown on screen, or nothing at all, while the loop walks through the log. The other checks in this loop use per-record variables such as Latitude and Longitude. So the capacity check is working on the wrong input, and that input has nothing to do with the record being checked.

The fix is to use AkkuKapazität, the record's own capacity value, everywhere Label1.Text is used in this block. I could instead update Label1 on each pass, but that would tie the analysis to a UI control and slow the loop down, so reading the variable directly is cleaner. The band logic stays as it is. The Val(...) > 0 guard still skips records with no capacity data. The Warning range is inclusive at both ends, so a value equal to K_AkkuCapacity counts as a Warning, and Critical only gets values below it. NS_Capacity still counts both bands, and it probably drives the summary line.

A test should load a log in which the capacity drops below both limits. With limits of 850 and 500, a record at 800 should give one Warning and a record at 400 one Critical. Each row should carry the real value in column 4 and the record index in column 7. The quick-analysis text should report the capacity limit as reached.